The status-filtered lookups for HanChe records don't all agree on which column holds the record's status. Some methods filter on a `Deleted` field. Others use `Status` or `TrangThaiId`. The field that actually carries the status flag is `TrangThai`.

This means searches by VanBanChamDutNganChan, NganChanTam, Ghichu2, Cmnd1 or NgayCapCmnd1 with a status argument either fail to build against the current entity or filter on the wrong thing. Every status-aware HanChe query should filter on the same status field, so callers get consistent results whichever lookup they use.

In this class, each lookup builds a RelationPredicateBucket with two predicates. The first compares the chosen HanChe field (VanBanChamDutNganChan, NganChanTam, Ghichu2, Cmnd1 or NgayCapCmnd1) to the caller's value. The second compares HanCheFieldIndex.Deleted to the boolean bStatus. Each field appears in two methods, probably one returning an entity collection and one returning a DataTable. That gives ten status predicates here, all built the same way.

The problem is the second predicate. The rest of the BLL code for HanChe is being aligned on HanCheFieldIndex.TrangThai as the status field. The sibling classes currently use Status in some places and TrangThaiId in others, and those are moving to TrangThai too. This class is the odd one out with Deleted. I still need to confirm in the DAL field index whether Deleted exists at all. If it does not, this file doesn't compile. If it does exist but means something else, the status argument is silently applied to the wrong column. Either way, the bStatus parameter is meant to select on the record's status, and that is TrangThai.

I considered two other fixes. One is to add or keep an alias named Deleted in the DAL so the BLL code stays untouched. The other is to flip the meaning of bStatus so that "deleted" semantics map onto the status column. Both spread the confusion further and leave several names for one concept. The simplest consistent fix is to point every status predicate at TrangThai, the same field the sibling classes are switching to, and leave the method signatures and bStatus parameter as they are. Callers see no API change.

There are some edge cases. The comparison is ComparisonOperator.Equal against a bool, so TrangThai has to be a boolean or bit-compatible column. I should check its type in the entity before relying on it; if it is numeric or nullable, the comparison needs a second look. Rows whose TrangThai is null won't match either true or false, so they drop out of both result sets. That was presumably already true of the old predicate, but it is worth knowing. The first predicate in each method, the adapter creation, and the try block around the fetch stay as they are.

Beyond this class, the other HanChe BLL classes need the same alignment. That includes the SelectAll and SelectAllRDT overloads that took TrangThaiId, and the lookup classes that filtered on Status. Some files beyond those still need a look for lingering references to Deleted, Status or TrangThaiId on HanChe. One sibling also drops an unused CollectionClasses import while it is being touched. I'll search the solution for HanCheFieldIndex.Deleted afterwards to make sure nothing is left.

A test should seed HanChe rows sharing the same lookup value, for example the same Cmnd1, with TrangThai set to true on some and false on others. It should then call each lookup with bStatus true and with bStatus false, and assert that only the rows with the matching TrangThai come back. The entity-collection and DataTable variants must return the same rows. A row with a matching lookup value but a different status must be excluded, and a row with a different lookup value must never appear.